The bend tools pane has no way to join two bends that a coupling connects into a single bend. It also cannot break a bend made of two elbows into two bends with a coupling between them. Users want "Merge Bends" and "Split Bend" buttons in the pane next to the existing tools. Without them, regrouping a conduit run means deleting and redrawing fittings by hand.

The dock pane builds its button list with AddTool calls. Each call pairs a label with a command's Run entry point: Optimize Run, Align Bends, Adjust Length, Merge Straight, Delete Couplings, Clear Bend Id's and others. The merge and split commands exist as MergeBendsCommand and SplitBendCommand, but nothing in the pane reaches them. Adding them needs only two more AddTool calls. I place them right after Adjust Length and before Merge Straight, so the bend-shaping tools stay together. Pane wiring needs nothing else.

The work lies in the commands and the test host. The sample document grows to four runs. In run 3 a coupling joins two bends, and run 4 is one bend of two elbows. The tests should pin down several behaviors. Merging deletes the coupling and puts both halves in one BendGroup. Merging bends that no coupling joins cancels with the "not connected to each other by a coupling" message and leaves the change log empty. Splitting creates a Conduit Union and separates the elbows. Splitting a one-elbow bend cancels with the "two or more bends" message. The console runner should also build four runs.